Navigation properties on the models crash when a foreign key points at a row that no longer exists or that the lookup does not return. For example, reading the CacReturns or FinancialItem reference on a record with a dangling key throws an index-out-of-range error instead of giving nothing. A missing related record should come back as null, so callers can handle it rather than have the request fail.

Each lazy-loading reference property in this model first checks that its key is valid, here CacReturnsFK >= 1 and FinancialItemFK >= 1. It then calls DTO.CacReturns_X or DTO.FinancialItem_X with an EntryID filter and takes element [0] of the result. If that lookup returns an empty collection, because the row was deleted or the key is stale, the indexer throws. Since this happens inside a property getter, it probably surfaces during serialization or view rendering, far from the real cause. The same pattern of calling an `_X` method and taking [0] is used in many other models, so I am fixing it everywhere rather than in this one file.

Replacing [0] with FirstOrDefault() gives null when nothing is found and the same first element otherwise. I am not wrapping the call in try/catch or checking Count first, because FirstOrDefault is shorter and reads the same in every getter. It needs System.Linq. This file probably already imports it, but in the files that don't, the using has to be added. One edge case is worth knowing: a null result is not cached, because the `??` check sees null again, so a missing row is looked up again on every access. That costs some time but is still correct. A test should show that a dangling FK gives null without an exception, and that a valid FK still gives the matching entity.